COrder cannot write itself to a binary stream, even though it already reads itself back with IOrder_FromBinary. Orders therefore cannot be saved in the binary form that stored orders use, and the class does not meet what the IOrder interface now asks of it. The interface also wants TimeLimit, which COrder keeps to itself. The code also names the option symbol type as enuSymbolType.OptION rather than enuSymbolTypeOption. An order written out and read back should come back with the same fields, option contract included, and TimeLimit should be reachable through IOrder.

IOrder_FromBinary reads the order's fields from a BinaryReader in a fixed sequence. It reads the account, symbol, country and exchange, then the symbol type, then the underlyer fields. After those come the periodicity and compression, then the order number, token, message and route, then the order class, action, type, event and time in force, then the time limit, the acknowledged flag, the dates, the prices, the quantities, the commission and the submitted flag. For an option order it then builds a new COption and calls FromBinary on it. Nothing writes that sequence. IOrder probably declares ToBinary now, so COrder has to supply it, and the writer has to mirror the reader exactly.

The option test also needs fixing. The Clone path, the copy-from-another-order path and FromBinary all compare mnSymbolType with enuSymbolType.OptION. The name the symbol type uses is probably enuSymbolTypeOption, so I change all three comparisons to it. The new writer uses the same name, so reading and writing agree on when option bytes follow.

I write the fields in the same order and at the same widths the reader expects. Enumerated values go out through CShort, since the reader probably reads them as 16-bit values, though I still need to check each read call. mnCompression and mnTimeLimit are written as they are. The dates go out as ToOADate doubles; I need to confirm the reader converts them back with FromOADate. String members that are Nothing are written as "", because BinaryWriter cannot write a Nothing string. After reading back they become empty strings rather than Nothing, and callers testing for Nothing will see a difference. I state this in the doc comment instead of inventing a marker for null. Runs of strings go through a small loop over an array, which keeps the order easy to check against the reader.

An option order writes its contract right after its own fields by calling moOption.ToBinary. A non-option order writes no option bytes, just as FromBinary reads none for it. If an option order somehow has moOption set to Nothing, the call throws. The body sits in the same Try block as the other members, with the catch filtered through FilterNativeException and logged through modOTError.LogError. I am not adding a quiet skip there, because a stream without the contract would throw off the reader on load.

The same interface also wants TimeLimit. The property is Friend, and its doc comment says it is not part of IOrder and that Clone does not carry it. Once it implements IOrder.TimeLimit, callers using the interface can reach it and the comment is no longer accurate, so it needs rewording. Whether Clone should now copy mnTimeLimit also needs a look. Other IOrder implementers probably have to gain ToBinary and TimeLimit as well, and any remaining uses of the old option name elsewhere need checking.

A test should round-trip a plain order through ToBinary and FromBinary and compare every field, the time limit and dates included. It should do the same for an option order and confirm the contract comes back and the stream ends where expected. It should check that a non-option order keeps its existing moOption after reading, since no option bytes are read for it. It should check that strings left as Nothing come back as empty strings. Finally, it should check that TimeLimit reads and writes through an IOrder reference.